The pointer-range copy helpers in Module1 (CopyGuids, CopyWChars, MoveWChars and their Uninitialized, Trivial and Unchecked variants) are cluttered with conversions that do nothing. The byte count is cast twice in a row, and the memmove arguments are cast to untyped pointers they already convert to. A small helper that returns a local right after assigning it has the same problem. The noise makes these near-identical routines harder to read, compare and review. They should read plainly, with exactly the same copying behaviour and the same returned end pointers. The same cleanup is going on elsewhere in the module.

Every one of these helpers does the same thing. It takes the distance in bytes between `_Last` and `_First`, hands that count to `Module1.memmove` along with `_Dest` and `_First`, and returns `_Dest` advanced by that many bytes. The count is currently written as `(uint)(int)((nint)_Last - (nint)_First)`. Both pointers are also cast to `void*` at the call site. The return expression `(int)num + (nint)_Dest`, cast back to the element pointer type, is fine as it stands and I leave it alone.

The intermediate `(int)` adds nothing. Narrowing an `nint` to `int` and then reinterpreting it as `uint` keeps the same low 32 bits as narrowing the `nint` straight to `uint`. So `num` comes out identical for any range these helpers can sensibly be given. The one place the two forms could differ is a checked context on a 64-bit process, where the `(int)` step can overflow on a count the `uint` step would accept. These helpers are probably compiled unchecked, but I want to confirm that before relying on it. Dropping the step is the only change to the arithmetic.

The `(void*)` casts on the memmove arguments are also redundant, because C# converts any pointer type to `void*` implicitly. The thing to verify is overload resolution. If `Module1.memmove` has more than one overload, for example one taking typed pointers, removing the casts could make the call bind to a different method. I need to check that it has a single `void*, void*, uint` signature, or at least that the uncast call still picks that one. If it does, the calls compile to the same thing.

I prefer this over moving all eleven copies onto one shared generic routine, even though the repetition invites it. The copies are separate entry points with different parameter lists: some take an allocator pointer (`std.ru*`, `std.tg*`), others take tag structs. Merging them would change call sites and is a separate decision. Here I only want each body to say what it does, so they stay side by side and remain visibly identical. The other change is the routine near the end that stores `_S` into a local `char* result` and immediately returns it. It should just return `_S`, which has the same value and type.

Edge cases are the ones a byte-range copy always has. When `_First == _Last`, `num` is zero, memmove copies nothing, and `_Dest` comes back unchanged. `MoveWChars` relies on memmove handling overlapping source and destination, and that is unaffected because the same function still receives the same arguments. Ranges where `_Last` is before `_First` are not valid input, and I am not changing how they behave. The other files in this cleanup remove similar `(void*)` and `(uint)` casts. I only need those to still compile. Their behaviour is not my concern here.

A test should pin down, for both a GUID range and a wide-char range, that the destination holds exactly the source elements afterwards. It should check that the returned pointer equals `_Dest` plus the element count times the element size, and that an empty range copies nothing and returns `_Dest`. For `MoveWChars` it should add an overlapping shift in both directions. Running the same cases against every variant would catch any one of the eleven going out of step with the rest.